The stock-fiche line screens test a stock card's tracking type against bare numbers: 2 for serial-tracked items and 1 for lot-tracked items. The same literals are repeated across several views, so someone reading or maintaining them has to know what 1 and 2 mean. That makes it easy to mix up serial and lot handling when adding features. I want these checks to read by name as serial or lot, so the intent is obvious. Behaviour must not change: the same items should get the serial/lot panels, popups and messaging subscriptions as today.

In this view, the code compares `_StockCard.TRACKTYPE` with the literals 2 and 1 in several places. It does so when setting up the update state, when deciding which MessagingCenter subscriptions to register, inside the active-fiche branch, and when setting `stackSeriLot.IsVisible`. Inside the MessagingCenter region, a further `TRACKTYPE == 2` check chooses between the serial and the lot subscriptions. This happens both in the TRCODE 25/12 branch and in its else branch. The numbers carry meaning only through surrounding context, such as a "// Seri" comment in a sibling view.

The project already has an `eStockTrackTypes` enum in `Model.lorlarixProcess`, and sibling views are being moved to it. I'll replace each literal with `(int)eStockTrackTypes.Serial` or `(int)eStockTrackTypes.Lot`. Since `TRACKTYPE` is compared as an int, I cast the enum value rather than change the type of the stock-card property. Changing the property type would ripple through data mapping and other consumers, and that is out of scope here.

The important edge case is value fidelity. `Serial` must equal 2 and `Lot` must equal 1, or the serial and lot branches silently swap. I still need to confirm the enum's underlying values before relying on it. I'm deliberately leaving the `TRCODE == 25 || TRCODE == 12` checks alone. They are a separate concept, and I'd rather not mix two cleanups in one pass. The `? true : false` on the visibility line is redundant, but I'll keep the expression shape and only swap the operands.

Other views in the stock area need the same treatment for consistency. That includes the popup launchers that choose `StockSerialNumbersForSales` versus `StockLotNumbersForSales`, and the unsubscribe logic keyed on `InputOutput`. Some of those files reference the enum by its fully qualified name, so each file needs either a using directive or qualification. A test, or at least a manual pass, should pin down three outcomes. A serial-tracked card (TRACKTYPE 2) subscribes to the serial messages and shows the serial/lot stack. A lot-tracked card (TRACKTYPE 1) subscribes to the lot messages and also shows that stack. An untracked card shows neither. A simple assertion that the enum's Serial value is 2 and its Lot value is 1 would guard against later renumbering.